The interning helper used for root-kind items carries a misleading name. It is called a "cache" with a "GetOrCreate" method, but it really dedupes equal values into one shared instance. The name and call sites should say plainly that it interns values, so readers don't expect cache-like eviction or factory behaviour.

Right now the data provider keeps cachedRootKindItems as an InterningCache<RootKindItem> built with a null argument. The row code builds a new RootKindItem from flags and passes it to GetOrCreate while holding a lock on that same object, so equal root kinds share one instance across rows. Nothing is wrong with the behaviour. The trouble is the vocabulary: "cache" and "GetOrCreate" suggest entries that can be evicted and a factory that gets invoked, but the caller already hands over a finished value and wants back the canonical equal instance. I'm renaming the type to InterningPool and the method to Intern so the names match what it does.

This is a pure rename. The locking and the null constructor argument stay as they are. The type's definition lives elsewhere, and every other use of InterningCache and GetOrCreate across the project probably needs updating too, so I need to search for them. Existing tests should show that interning two equal items returns the same reference.